The obstacle collision script is full of bare numbers. Gear checks compare against 0, 1, 3 and 4, battery cost reads GearUnlocked[1] and GearUnlocked[4], and gender checks compare against 0 and 1. The only way to know that 1 means the pickaxe or that 0 means male is a comment, and the same codes repeat in the engine, the stage screen and the star pickup. The static player controller field also has the misleading name controllerTest.

Every gear and gender check in this script should say what it means, using the same shared names as the rest of the game. Gameplay must not change.

In ObstacleSmack, the collision handler decides whether the player passes through an obstacle by comparing DataController.GearEquipped with literals: 1 with isRock sets isPickAxed, 4 with isWood sets isChopped, and 3 with isPoop sets isNonStick. Battery cost for a pickaxe or axe use is 1.6 minus 0.4 times GearUnlocked[1] or GearUnlocked[4]. The jet-boots branch fires on GearEquipped == 0. The poop "ew" sound picks male or female by comparing Gender with 0 and 1. Only a comment explains these codes. One mistyped digit would quietly tie the wrong gear to the wrong obstacle.

The other scripts that read these values are moving to named constants on DataController. TorvonoEngine uses one for the battery gear, StarSmack uses it for the battery refill, and StageController wires the shop buttons with them. This script should use the same names: GEAR_PICKAXE, GEAR_AXE, GEAR_NOSTICK and GEAR_JETSHOES for gear, and Gender_MALE and Gender_FEMALE for gender. I'll use them both in the GearEquipped comparisons and as GearUnlocked indices. The index and the equipped id are the same code, and naming both makes that link clear. I considered a C# enum. But GearEquipped and Gender are ints used directly as array and child indices, for example in GetChild(DataController.Gender), so int constants keep every call site and saved value as they are. Gender_MALE and Gender_FEMALE don't follow the all-caps style of the gear names. I'll use them as DataController defines them and leave renaming them for later.

While I'm in this file I'll rename the static controllerTest field to playerController. It is assigned once from player.GetComponent<PlayerController>() in the shared setup block and used for PooGas.Play(). The field is private, so the rename stays inside this class.

The main risk is mapping a constant to the wrong number. The constants must equal the old literals exactly: pickaxe 1, battery 2, non-stick 3, axe 4, jet shoes 0, male 0, female 1. If any differ, an obstacle interaction silently breaks. I still need to check DataController to confirm the values and that the fields are const. Jet shoes is 0, the same as the default int, so a wrong value there would look like correct behaviour until another gear is equipped. The comment about gear ids 1, 4 and 3 can stay, because it still matches the values.

A test should equip each gear in turn against rock, wood and poop obstacles. Pickaxe on rock and axe on wood should keep the player moving and cut battery by 1.6 − 0.4 × level. Non-stick on poop should skip the poo drag. Jet shoes should set jetPackMode on any hit. The gendered "ew" clip should match Gender. Any other combination should stop the player as before. Other scripts probably still have literals for these codes that need the same treatment, and I need to check them.